When the kelp heart is collected, it currently adds a health heart through player data. It should instead count toward the player's heartkelp unlocks, the healing-kelp resource. The kelp item also needs a way to set the brightness of its glowing outline material.

Right now `Unlocked()` on the kelp heart sets the object's layer to 7, calls `playerData.AddHeart()` on the Player it finds, records the "ObtainedKelpHeart" progress flag and plays the collectible sound. That grants a generic heart, but healing is being reworked around heartkelp. The infinite heal item now refills "Heartkelp" in the inventory up to `Player.instance.heartkelpMax`. So picking up the kelp heart should bump the player's `heartkelpUnlocked` counter rather than add a heart. I keep the layer change, the progress write and the sound exactly as they are. The new counter presumably feeds `heartkelpMax`, and I should check how that is computed.

Separately, the kelp's outline glow needs to be driven from outside. I'm adding a small public method that takes a material and a brightness and sets `_OutlineBrightness`. The shader has to actually expose that property, which still needs a look. A test should confirm that one pickup increments `heartkelpUnlocked` exactly once and still sets the progress flag.